After the analysis enums were renamed, the identification code still uses old member names. Models backed by a customer's classifier assembly must reach the custom classifier. User-defined classifications must keep their own name instead of taking a substance's default name. It also has a stale namespace import that needs to go.

Right now the result dispatcher sends a model entry to ClassifyCustomDll only when its ModelType is AnalysisResultType.Pda. The model tree now marks custom classifier sub-models as AnalysisResultType.Dll; GetSubModel falls back to exactly that type. So the check has to test for Dll, or those models would never be classified. The naming step has the same problem. For every classification that is not ClassificationType.Foreign, it swaps classification.Name for the substance's PrimaryDefaultName. Other code now builds classifications as Single or Multiple, so the exception should be the user-defined type.

I could keep aliases for the old members, but one vocabulary across server and client is easier to follow, so I rename at the use sites. The RuleEngine import is probably unused now, and I drop it; the build will confirm. Tests should check two things. A Dll entry must reach ClassifyCustomDll while Pca still goes to ClassifyPca. A user-defined classification must keep its name, while a Single classification resolves to the substance's PrimaryDefaultName.